The masked text box does not build cleanly. Its XML save and load code needs names for the component element, the format attribute and the properties element, and these are not defined. A local variable in a property getter also clashes with newer C#. The project should compile, and saved files should keep their current layout.

The save/load section sits right after the value-changed handler. It probably refers to the component's element name, its format attribute and its properties element, but none of these exist as constants in the class. I'll declare them as private consts just before the save method, with the values "MaskTextBox", "format" and "Properties". These values must match what older saved documents already contain, or existing files will stop loading. "Properties" should agree with the root property name that the related control uses.

The formatted-value getter copies propertyValueField into a local called field and walks it character by character. Inside an accessor, field is a contextual keyword in newer C#, so I'll write it as @field. The name is unchanged, just escaped, so the behaviour stays the same. A test should round-trip a save and load, and check that prompt characters still come out as they do today.